The support service mock has no way to return FAQs, so in mock mode the support screens have no questions to show. The mock should return the same sample FAQs the content mock uses, with status OK, whatever FAQ type is asked for.

SupportServiceMock already returns fixed data, such as a fixed list of support category keys with status OK. It has nothing for FAQs, and ISupportService probably now expects a GetFaqs taking an int type that defaults to 0. ContentServiceMock already holds sample FAQ questions, so I delegate to it instead of keeping a second copy that would drift. I create a ContentServiceMock with a plain ResponseBase, call its GetFaqs with the default priority, and pass the cancellation token through. Then I copy its Results into a new SupportFaqResponse with status OK. The type argument is ignored on purpose, and the doc comment says so. The private _successResponse field looks unused, so I drop it, but I need to check that no other part of this partial class still refers to it.

One edge case: if the content mock's Results were ever null, AddRange would throw. I should confirm that it always fills Results. A test should check two things. First, that GetFaqs returns OK with the same items, in the same order, as ContentServiceMock.GetFaqs. Second, that a non-zero type gives the same result.